The test suite is slow because several scenarios each boot the game in isolation only to check small things. One example is the separate obstacle-breaking test, which repeats the setup that the "wrecked" end-game test already does. Fold these checks into the existing longer playthrough tests. Fewer isolated game starts means a faster suite, and the same behaviour stays covered: obstacles break on hit and side obstacles tip over.

The wrecked-ending test currently takes three obstacles from ObstaclePlacer's pool and places them 20, 40 and 60 units ahead of the truck. It holds gas until health drops below 3, then until the game ends, and then checks the end-game UI and the saved distance record. The separate obstacle test starts its own endless game, places one regular obstacle at 20 and one side obstacle at 50, and asserts two things. The first obstacle is moved out to x ≥ 1000 after the hit. The side obstacle ends up tilted with a z angle between -40 and -30 after 30 frames. Those checks fit naturally into the wrecked test, so I am moving them there and deleting the standalone test.

I will keep three hazards so the truck still loses all health. These are a regular obstacle at 20 whose reference I keep, a second regular one at 40, and a side obstacle from SideObstaclePlacer at 70. The regular obstacle at 60 is replaced by the side obstacle at 70, probably to leave room after the second crash. Right after the first health loss I assert that the first obstacle has been sent to x ≥ 1000. After GameEnded I run 30 frames and check the side obstacle's angle with Mathf.DeltaAngle, so that wraparound of eulerAngles does not matter. One risk is whether the tilt animation still runs once the game has ended. The test must pin that down, together with the final health of 0 and the Wrecked title text.